The two networked multiplayer tests each repeat the same long setup and teardown. Each one boots the game, gives the two users their avatars, starts the second player process with the commands that get it into matchmaking, taps through login and Multiplay, and waits for the duel scene. Each then resets real time, kills the other process and disconnects Photon. Any fix to that shared part has to be made twice and can drift. I want that shared part stated once, so each test reads as just its duel. Both tests must behave exactly as they do today.

Right now `TwoPlayersTapThroughANetworkedDuelToOppositeResultsThenPlayAgainOrGoBack` and `TwoPlayersMeetThroughTheRelayAndTheOneWhoStaysWins` both open with the same sequence. That is `TestGame.Boot()`, setting `ThisUser.avatarId` to "Knight" and the other phone's avatar to "Witch", building an output list, and launching `OtherPlayer("other-phone", ...)` with a script that begins "wait 10, click anywhere, wait 4, click MultiplayButton". Then comes `TestGame.RealTime = true`, login, waiting for "Now waiting in matchmaking room", clicking Multiplay, and waiting up to 90 seconds for DuelScene. Both end with an identical finally block. The only real differences are the first test's `reportWinLose` override, what the other player does after Multiplay, and what each test does once the duel scene loads.

The shape that fits is a static helper that takes two things: the extra commands for the other player, appended to the common prefix, and an `Action<Process, List<string>>` for the duel body. The helper owns the try/finally, so cleanup always runs. That covers restoring RealTime, killing the process if it hasn't exited, and disconnecting Photon. An xUnit fixture or base class with constructor/Dispose would also work. But the process and its command script differ per test, and the setup must run before the test body in a specific order, so a callback is simpler and keeps everything in this file. I'll document it with a short summary comment noting the other player is stopped at the end.

One ordering detail matters. The first test installs a `TestGame.Override` that records `reportWinLose` results per device. Today it is installed before the other process starts, right after the avatars are set. If I move it inside the duel callback, it only gets installed after DuelScene loads. That should be fine, since win/lose is only reported at the end of a duel, well after the scene loads. Still, I should make sure nothing earlier in the flow posts `reportWinLose`, for example a leftover from a previous battle. Probably nothing does, as `Boot` resets state. The `results` dictionary moves into the callback alongside the override.

For the second test, the extra commands are "wait 90\nquit\n". The body keeps its explicit `other.Kill()` mid-test, which is what makes this player "the one who stays". The helper's finally then sees `HasExited` true and skips a second kill, same as before. The first test passes an empty string, so its other-player script is unchanged. Its final `Assert.False(PhotonNetwork.connected)` still runs inside the callback, before the helper's `PhotonNetwork.Disconnect()`, so that assertion keeps its meaning.

Exceptions thrown inside the lambda, including xUnit assertion failures, propagate out through the helper's try and still hit the finally. That preserves today's cleanup guarantee. The lambda captures nothing the helper needs back, and `other` and `output` are handed in rather than closed over, so each test body reads the same as before.

No other file needs to change. The check is simply that both tests still pass with the same timeouts and the same assertions. In particular, the first test should still see opposite results recorded for the two devices, and the second should still report "0" for this user after the other process is killed. There should be no stray process left behind after either a pass or a failure.